The play screens in the test host can't be driven the way a player drives them. The online-play screen has no two-player or four-player choice, so tests have to set the player count directly, and the offer never updates when the count changes. The friends dropdowns for Ludo and Rummy, covering entry amount and player count, are either missing or not wired to the screens' handlers, so picking a value has no effect. Tests should be able to tap these controls and see the shown win and the requests sent change.

Right now PlayScreens adds UIPlayOnline with nothing attached to it. It also adds an "EntryAmount" dropdown that has only the option "10" and hands it to UIPlayWithFriends. The Rummy points dropdown gets its three options but no listener. None of these dropdowns calls back into its screen, so changing a value does nothing. The Ludo online test works around this by setting GameData.PlayerCount = 2 by hand. The Rummy test assigns dropDownofAmount.value directly. Neither one exercises the code paths a player's selection would run.

For the online screen I'll give UIPlayOnline a Canvas panel and build two Toggles under it, "TwoPlayers" (on) and "FourPlayers" (off). Each toggle carries a PlayerCountToggle holding its count and calls online.onPlayerUpdate when it changes. I probably need that component because the screen reads the count from the active toggle instead of from GameData. I'm not using a ToggleGroup. Instead each toggle clears the other with `isOn &= !on`. That only ever turns the other one off, so the two listeners can't bounce between each other, and turning a toggle off leaves its partner alone. One open question is whether UIPlayOnline looks the toggles up under Canvas by component. It likely does, so they have to be children of that panel and can't be top-level objects.

For the dropdowns I'll add a Choices helper that creates a named Dropdown, fills in the options, and forwards onValueChanged to a callback that receives the dropdown. OnPlayerSelect seems to take the Dropdown directly, so it can be passed as is. OnAmountSelect takes no arguments and gets wrapped in a lambda. Ludo's entry amounts become 10, 50 and 100, and its players 2 to 4. Rummy's players are 2 to 6. The lambdas capture friends and rummy before the component fields are filled in, which is fine because they only run when a value is picked. One thing to remember: setting options does not fire onValueChanged. The screens' initial state therefore still comes from their own defaults.

The tests should pin the behaviour down. For Ludo online, the screen first shows "₹20" for two players. After "tap FourPlayers" it should show "₹40", and the join request's max_players should be 4. For Rummy, "tap RummyPoints 1" followed by "tap RummyPlayers 4" should end with no_of_players "6" in the create_table form. Index 4 of 2–6 is 6, which confirms the listener forwards the picked value. The "tap" command probably has to handle toggles and dropdown indices, and that belongs in the host's command code.